Records that cannot be mined (record state "U") currently stay in the work file and never reach the job's reject file. The user then has nothing to correct and re-run. They should be written to the reject file in the same layout as the delimited input, with its header row when the input had one, and then dropped from the work data. Inputs in other layouts should be written comma-delimited.

Today nothing here sends unmined records anywhere. The rows with ADM_RECORD_STATE='U' stay in addlist, and job.rejectFile is never filled. Label files already get this treatment: the records are exported and then deleted from the work table, probably in ExportLabel in this module. I want the same shape for rejects so the two exports behave alike. The user should be able to open the reject file next to the source file and see matching columns. So I take the delimiter from job.txtFileType, which the new text-format dialog sets to "Delimited(x)" or "FixedLength". I slice out the character between "Delimited(" and the closing parenthesis, and fall back to a comma for fixed-length and other inputs. The header row comes from GetDelimitedRow, and only when job.hasHeader is set. Each value goes through SurroundQuotes, and columns for which isADMField is true are skipped, so the internal ADM columns never leak out.

Any existing reject file is deleted before the row check. A run with no rejects therefore leaves no stale file behind, and no empty file is created either. The deletion from addlist happens only after the writer has closed, so a failed write keeps the records. Errors are re-raised to the caller. I still need to look at where the job flow should call this, probably next to the label export. A test should cover these cases: state-U rows written and then gone from addlist; a tab or semicolon delimiter round-tripping; the header present only with hasHeader; ADM fields excluded; and an old reject file removed when there are no rejects.